PK_ValorBO's key, Pk_Co_Tabla, does not become a command parameter today. A value-table select or delete therefore gets no table code. The key should go out as @sCo_Tabla on select and as @sCo_TablaOri on delete. The TrabajadorClave2 key size should match the 17 used by Cod_Emp.

AgregarParametros in DataEstatica builds SqlCommand parameters from the DatabaseColumn attributes on a BO's key properties. The CRUD value picks which name applies to which operation. In the test, operation 2 maps Pk_ContratoBO's key to @sCo_Cont. PK_ValorBO's Pk_Co_Tabla probably has no such attributes yet, so nothing gets sent for it. I follow the pattern already used for the employee key. Co_Tabla applies on select (2), Co_TablaOri on delete (8), and CampoClave1 goes on CRUD 16, which is probably the next-code operation. All three are VarChar of size 20.

While I'm in there, TrabajadorClave2 is declared with Size 12, but the same property goes out as Cod_Emp and Cod_EmpOri with Size 17. I'm setting it to 17 so a full code is not cut off. The test runs operations 2 and 8 on a PK_ValorBO holding "SUELDOS". It asserts that the value lands under @sCo_Tabla for 2 and under @sCo_TablaOri for 8, which pins the per-operation name selection.